Several comments in the backup and restore view models no longer match the code they describe. The secure folder page still names the entry SECURE_FOLDER, but the code matches on SecureFolder_Self. Misleading comments send readers after identifiers that don't exist. These comments need to match what the code actually checks.

In SecureFolderPageViewModel, the summary and the comment in the Apps setter both say the page works with a "SECURE_FOLDER" entry. The lookup they describe is _apps?.FirstOrDefault(a => a.ItemType == SecureFolder_Self). Anyone who searches for SECURE_FOLDER will probably find nothing useful, or land in the wrong place. The fix is to rename the entry in both comments to SecureFolder_Self. The rest of each comment stays accurate: only the first match is used, and with no match App is null and the page stays in its loading state. No code behavior changes, so there is nothing new to test.

The same drift appears in other view models, and I'll correct those comments in the same pass. AppsPageViewModel's summary names com_samsung_android_scs. A restore result comment says "automatic iOS", but the check is for RestoreActionType.APPLE. A comment mentions BootLoaderForwardLock beside a check for DeviceEvent.AllReady, another says Finished beside BackupStatusType.AllGood, and another says Awake where StartAction is meant. While I'm in those files, I'll also put the misplaced using directives back in sorted order.